The balance aggregation class is hard to read because its names mislead. It stores an application context but calls it a "ledger" in its field, its constructor parameter and its public getter and setter. Inside the methods, a boolean result carries a name that reads like a method call, another flag is named after a verb, the dialog variable has the same name as its form type, and the summary rows use a cryptic abbreviation. I want names that say what each thing holds, with exactly the same behaviour, so the class is easier to maintain and review.

The class holds an AppContext, a ReportMode filter, a ReportPresenter data source and a summary DataTable. The constructor stores the first three and creates the table. ShowDialogAndCommit runs AggregateIfUnfiltered. If that returns true, it opens a FormEditDocuments dialog, passes itself in through SetBalanceAggregator, and returns true only when the dialog result is OK. AggregateIfUnfiltered calls Aggregate only when the filter is ReportMode.None. Aggregate walks the "Evidence" table and looks up a summary row by Kod. If none exists it creates one with copied descriptive columns and zeroed P1 to P6. It then adds the source P values and calls AcceptChanges on the row.

The logic is fine. The names are the problem. The AppContext is called a ledger throughout, so _ledger, GetLedger and SetLedger suggest a type that isn't there. The result flag in ShowDialogAndCommit is called GetOpenModuleDocument, which reads like a method and has nothing to do with what it tracks. In AggregateIfUnfiltered the flag is Prepare. In ShowDialogAndCommit the using variable is named FormEditDocuments, the same as its type, so every member access on it looks like a static call. FskRow and FskRows say nothing about being rows of the summary table.

My plan is to rename only. The field, parameter and accessors become context-based, to match the type. The two flags become result and aggregated. The dialog variable becomes form. The row variables become summaryRow and summaryRows. I considered renaming only the private field and leaving GetLedger and SetLedger as they are, so no caller is touched. That would keep the public names disagreeing with the field and the type, which is the confusion I want gone. I also considered restructuring the aggregation while I'm in here, for example by collapsing the six P additions into a loop. But mixing behaviour changes into a naming cleanup makes review harder, so the statements stay as they are and only the identifiers change. I'll leave the loop variable Row alone to keep the change small, even though it doesn't follow the local casing I'm using elsewhere.

GetLedger and SetLedger are public, so renaming them can break other code that calls them. I still need to search the project for uses of those two names and update any I find in the same change. FormEditDocuments is the likeliest place, since it receives the aggregator, but I have to confirm rather than assume. The private locals and the field carry no outside risk. The comments already describe the summary table in plain words, so they need no edits.

None of the edge cases move. A non-None filter still returns false without showing the dialog. A dialog closed with anything other than OK still returns false. A code seen for the first time still starts at zero before its first addition. The casts to decimal still expect non-null values. The Select filter string, column names and the order of BeginEdit and AcceptChanges all stay exactly as they are.

Tests should pin down that the change is behaviour-neutral. The value passed to the constructor should come back from the renamed getter, and the renamed setter should replace it. With the filter set to a mode other than None, AggregateIfUnfiltered should return false and leave the summary table empty. With None, several Evidence rows sharing a Kod should collapse into one summary row whose P1 to P6 are the sums and whose descriptive columns come from the first row, and every summary row should end up in the Unchanged state. The dialog path is harder to cover automatically, so it probably needs a manual check.